The app crashes in two spots on this screen. Dismissing the "Mais" action sheet without picking an option throws an exception. Tapping the phone-list command before the first situation reply arrives also throws. Dismissing the sheet should simply do nothing. The phone list should open even when the situation data has not loaded yet, just without the level's own number.

In the "Mais" handler I call result.Equals("Atualizar") and result.Equals("Home") on the string that DisplayActionSheet returns. When the sheet is dismissed that value can be null, so the method call throws. Using the == operator on strings handles null without a call: null equals neither option, neither branch runs, and the dismiss becomes a no-op. This is simpler than adding an explicit null guard before each branch, and it keeps both comparisons as they read now. Picking "Cancelar" also matches neither branch, as it already does.

The Telefones command dereferences situacao.Response.Telefone and situacao.Response.NomeResponsavel. Until the first reply, Response is null, so the tap throws. With null-conditional access the command passes null for both values and still navigates. I don't want to block the tap or disable the command, because the list is still useful without the level's number. The Telefones constructor then gets null for the phone and the responsible name. I still need to check that it tolerates those. A test should dismiss the sheet and confirm no command runs, and should open Telefones with a null Response.